The shared data-definition interface has renamed its members. TableName is now TableOrViewName, DBFields is now DataFields, and GetMetaProperties has become an interface member. This schema class for tblPreventiveMaintenanceJobProcessMain still binds to the old names, so it no longer satisfies the interface and the build breaks. It needs to conform again.

Right now the class declares TableName as implementing IClsDataDefinition.TableName and DBFields as implementing IClsDataDefinition.DBFields. GetMetaProperties is a plain function with no Implements clause. The interface now exposes TableOrViewName, DataFields and GetMetaProperties, so those old clauses point at members that no longer exist. GetMetaProperties also leaves an interface member unimplemented. I only need to retarget the Implements clauses and add one to GetMetaProperties. I keep the public member names TableName and DBFields, so any caller using them directly through the class still compiles. Renaming the properties themselves would spread the change to every caller for no gain.

Other schema classes need the same treatment. Some, like the QTel5000 ones, had no Implements on TableName at all and need it added. Any code calling these members through the interface probably has to switch to the new names too, which still needs checking. A test should confirm the class casts to IClsDataDefinition, TableOrViewName returns tblPreventiveMaintenanceJobProcessMain, and GetMetaProperties includes the WorkOrder action class.